Lottery terminals need to log their user in while offline, but a login record today only tracks dates such as LogoutDate and CreationDate. It holds nothing about which terminal the login came from or the per-login secret the terminal was given. Without those values, the server cannot produce the offline one-time code that the terminal expects. Login records should keep them.

The login entity in BrineRia.Model carries timestamps like LogoutDate and CreationDate and nothing else about the session's origin. The new offline one-time code helper in Gambling.Infrastructure takes the user id, the secret code of the terminal's last login, the terminal serial and the terminal id. So the server has to be able to read those three values off a stored login. The natural home is the login entity itself, as three new scalar properties next to LogoutDate. I follow the same pattern as the existing properties: ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, and EdmScalarPropertyAttribute plus DataMemberAttribute, so change tracking and serialization behave the same. A separate terminal-session table would only add a join for values that belong to one login.

All three are nullable. SecretCode and TerminalSerial are strings passed to SetValidValue with nullability allowed, and TerminalId is int?. That fits existing rows and logins from places other than a terminal, which will have none of these values. The helper concatenates whatever it gets, so callers probably should not generate a code when the values are missing. The conceptual model, the storage mapping and the database columns still need the matching fields; I'll check those. A test should confirm the values round-trip through save and load, that nulls are accepted, and that setting each property raises change notifications.